取两字串间的串 treats its start and end strings as regex patterns, so markers containing characters like ".", "(", "[" or "?" either match the wrong text or throw. Callers expect literal delimiters, consistent with how 净化Html文件 strips them with a plain Replace.

Right now 取两字串间的串 builds its pattern by concatenating 开始串, the lazy "(?<ss>.*?)" group, and 结束串 straight into a string, then runs Regex.Matches over 大量文本. Any metacharacter in the delimiters is interpreted, so an HTML marker with a dot or bracket matches unintended text, and an unbalanced parenthesis makes Regex.Matches throw. 净化Html文件 also removes these delimiters with a plain Replace, which probably assumes literal matching. The fix is to pass both delimiters through Regex.Escape before building the pattern. Asking callers to escape would push the burden onto every call site and clash with the plain Replace.

The lazy ".*?" still runs without Singleline, so a match never spans a line break. That stays as is, and I'll keep the comment saying so. A test should use delimiters with metacharacters, such as "(" and ".", and check that only the literal text between them is captured in the ss group.